Downloads from Dropbox always fetch the whole file, so a caller that needs only part of it, for example to resume or to read a slice, has to pull everything. The Dropbox download should accept an optional byte offset and length and fetch only that range, with the current whole-file behaviour kept as the default, in line with the other providers. Separately, Dropbox's "max filename length is 255 characters" error should be reported as a name-too-long failure rather than a path-too-long one. Callers care about this difference.

Right now Download builds a GET against the Dropbox content endpoint from the escaped path and hands the response stream to streamAction. Nothing limits the bytes requested. The SkyDrive and GoogleDrive downloads are gaining optional rangeOffset and rangeSize parameters, and the new SkyDriveFile.ReadStream passes them straight through. Dropbox needs the same signature so that a file wrapper on this provider can do the same. I'll add long rangeOffset = 0 and long rangeSize = -1 as trailing optional parameters, which leaves existing callers compiling unchanged. When rangeSize isn't -1, I'll call AddRange(rangeOffset, rangeOffset + rangeSize - 1), because HTTP ranges are inclusive at both ends.

There are edge cases. A rangeSize of 0 would produce an end before the start, and AddRange probably throws on that, so it's worth checking what callers are expected to pass. Dropbox may also answer a range request with 206, or with 200 if it ignores the range. The length handed to streamAction should then be the range length, but whatever GetStreamResponse reads from the response needs a look.

The upload paths currently throw CloudPathTooLongException for the 255-character filename message. I'll switch both to CloudNameTooLongException, matching SkyDrive's request_parameter_too_large handling, since the limit applies to a single name and not the full path. The CloudStorageService.Extensions using looks removable, but I should confirm that nothing here still depends on it before dropping it. A test should check that the Range header is sent only when rangeSize != -1 and that its end is inclusive, and that the filename-length message maps to the new exception type.